PlayerSwimmingMotor is hard to read and review. Almost every condition is first copied into a throwaway bool such as `flag` before being tested. Else-branches are nested several levels deep when they could be a single chain. Locals are named `num` and `num2`, which says nothing about what they hold. I want the class tidied so its buoyancy push, depth correction and movement fallbacks read plainly, while its behaviour stays exactly the same. Swimming feel is tuned carefully, so even a small change in movement would be a regression.

Right now every guard in PlayerSwimmingMotor follows the same pattern: a condition is stored in a local bool and then that bool is tested. Start, OnEnter, OnExit, MoveSimple and Rotate all do it, and so does the per-frame vertical update. In that update, a negative m_downwardVelocity means a push is active. Buoyancy is added to it each frame, and the controller moves down by velocity times delta time. Otherwise, if m_allowDepthCorrection is set, a step of m_adjustmentForce times delta time is capped at the gap to DesiredDepth, signed toward it, and applied. MoveSimple chooses between transform.Translate and CharacterController.Move through two nested ifs inside an else.

Nothing here is functionally wrong. The problem is readability. The extra bools and the nesting hide the actual decision structure. `num` and `num2` say nothing about their meaning, and the existing comments about the push duration and the overshoot cap have to carry all the explanation.

I'll inline each condition directly into its `if`. The vertical update becomes if / else-if on m_allowDepthCorrection, and MoveSimple becomes if / else-if on enabled / else. Both locals become `moveAmount`. They sit in sibling blocks, so the shared name does not collide, and a single name makes it obvious that both branches compute the vertical displacement passed to Move. I considered pulling the depth-correction step into a helper, but it is only a few lines and the comments sit well next to it. A helper would add indirection without making anything clearer. I keep the existing comments where they are, since they still describe the code accurately.

I'm deliberately leaving public and serialized names alone, even though UseNoCollsionMovement and m_grounCheckOffset look misspelled. Other code or serialized scene data may refer to them, and renaming them is a separate decision from this structural tidy-up. The surface the class exposes through IPlayerMotor stays as it is.

For the edge cases, I need to check that every transformation keeps its evaluation order and branch coverage. The else-if in the vertical update only runs when m_downwardVelocity is not negative, which matches the old else-then-if. When the root is already at DesiredDepth, the Min against a zero gap still yields zero, so the sign factor has nothing to act on and the move is zero, as before. In MoveSimple, the no-collision branch still wins over the enabled check, and a disabled controller still falls back to Translate, which works in local space while Move works in world space. The IsGrounded raycast stays after the branch and runs every frame either way. Rotate keeps its combined null-and-enabled guard with short-circuit evaluation, so it never touches a null controller.

A test should confirm that behaviour is identical. With a negative downward velocity, the motor should sink by velocity times delta time while the velocity climbs toward zero, and depth correction should not run during that time. With velocity at or above zero and correction allowed, the step should never overshoot DesiredDepth, and with correction disallowed there should be no vertical move. MoveSimple should take its three paths under the matching flag combinations. Rotate should leave rotation untouched when the controller is disabled. IsGrounded should be refreshed in every case.